When more than one SI debugger panel is created during a session, the debugger's commands misbehave. Open object at caret, moving up, down, top or bottom through SI levels, and show/hide debugger can act on the wrong panel, usually the first one that was ever loaded, rather than the panel that received the command. Each new panel also piles up another set of handlers, so one command can run several times. Every panel should respond only on its own behalf, and each command should run exactly once, however many panels exist or reload.

Today UcDebuggerSi_OnLoaded uses a per-instance field, wasUcDebuggerSILoaded, to guard setting layoutRoot's DataContext, hooking PreviewMouseWheel, and registering six class command bindings through CommandManager.RegisterClassCommandBinding. The guard stops repeat registration when the same panel reloads after docking, undocking or re-parenting. That was the intent stated in the comment. But class command bindings belong to the type, not to the instance, so a per-instance flag does not fit them.

This causes two problems. First, every new UcDebuggerSi instance starts with its own flag cleared, so each one adds another full set of class bindings, which is the stacking the comment meant to prevent. Second, the bindings are built from method groups such as TopSILevelCommand_Executed. Those are bound to `this`, the instance that happened to register them. When a command reaches any other panel, the class handler calls into the instance that registered, so it reads and changes the wrong panel's state. There is also a small inconsistency: the first binding is registered on this.GetType() and the others on typeof(UcDebuggerSi). If the runtime type were ever a subclass, those bindings would end up on different types.

My plan is to move the registration guard to a static field, wereUcDebuggerSICommandsRegistered, so the bindings are registered once for the whole type. The instance-specific work stays under the existing per-instance flag: the DataContext assignment and the PreviewMouseWheel subscription really do belong to each panel. I also need to stop capturing `this`. Each binding gets lambdas that cast the sender to UcDebuggerSi and call the existing instance handler on it, so the panel that received the command is the one that acts. I could instead turn the handlers into static methods that cast the sender inside. But that means editing six pairs of handlers and every member access in them. Forwarding keeps the handler bodies unchanged. Registering everything on typeof(UcDebuggerSi) makes the target type consistent.

For the cast, the sender passed to a class handler should be the element whose class the binding was registered on, so it should always be a UcDebuggerSi or a derived type and the cast should hold. The handlers still receive (s, a) as before, so any code in them that reads sender behaves the same. The static flag is not synchronised, but Loaded fires on the UI thread. That is probably fine unless panels are built on separate dispatcher threads, which I should check. A panel that reloads after its first load still skips the per-instance block, as it does now, so it does not subscribe PreviewMouseWheel twice.

Nothing else should need to change if the handlers only rely on the instance they are called on. I still want to read each _Executed and _CanExecute body to make sure none of them stores anything assuming a single panel, for example a static reference or mainWindow captured elsewhere. mainWindow is refreshed on every load, and that happens before the guarded block, so each panel keeps an up-to-date window reference.

A test should create two UcDebuggerSi instances, load both, then run TopSILevelCommand (or another level command) on the second one and check that only the second panel's SI level changes. It should also load one panel several times, and load several panels, then check that one command invocation calls the handler exactly once. A CanExecute check against each panel should return that panel's own answer.